The gacha shop test draws from the machine and then leaves the results modal right away. It never checks that tapping a drawn card opens that card's detail view, that the view shows the character's line for that rarity, or that pressing cancel closes it again. That behaviour could break without the test noticing, so the test should cover it.

Right now the helper confirms a draw, waits for DraGachaMachineRewardResultsModal, and collects the active rewards from RewardBaseList. It then clicks BackBtn and asserts the machine modal is gone. Nothing in between exercises a card entry. I will pick the first reward with isCard and click its button under Rewards/R plus that index. A draw may hold no card, so the check runs only when FindIndex returns a non-negative index. I use the list index as the R suffix, assuming the active entries line up with R0, R1 and so on. That assumption probably needs checking against how the results modal names its children.

To know the expected line, I build the key the way I believe the game does: the character name from CharacterDataManager by RewardID, an underscore, then one letter from "NRSU" indexed by Rarity. I look that key up in CommonTextManager.CharaSerifDic for the current language. I compare it to CardImage.LineText on the open DraGachaShowDrawnCardModal. Then I send Escape, the pad's cancel, and assert the modal no longer exists. The existing BackBtn path stays as it is afterward.